The main window lets me build a run queue through Method > Add to queue..., but nothing ever runs it. The queued methods just sit there as panels. I want to start the queue from the Method menu and have the methods run one after another without me stepping in. Each finished method should drop off the queue, and a failed run should not stall the rest. The run control should be visible in the main window while this happens. A method queued without its own results folder should still save its results somewhere sensible, in the configured data path.

Today the form has a menu strip and a `FlowLayoutPanel` called `panelQueue` that holds one `ctrlMethod` per queued method, in run order. `addToQueueToolStripMenuItem_Click` checks the conditioning reminder against `C_Config.NumRunsBeforeFullConditioning`, builds a `ctrlMethod` and sizes it to the panel width. That is where the queue ends. The Method menu has only the separation-method item and the add-to-queue item. No run control lives on the form, so the queue can be built but never run.

I will add a `ctrlRunMethod` docked to the bottom of the form and a Run item on the Method menu. To make room I raise `ClientSize` from 1024×700 to 1024×760, and I give the run control a height of 448. The run control lives in `IxtaLin.FS10K_Controls`, so that namespace needs a using. It is probably also where `TRunStatus` comes from. Run only does something when nothing is running: it takes the first control in `panelQueue`, calls `runMethod.StartMethod` with its method, and starts a timer. That relies on `ctrlMethod` exposing the method it was built from as `Method`, which I need to check or add.

The hard part is knowing when a run is over. The code suggests the run control exposes a `Status` property, so I poll it with a Windows Forms `Timer` every 500 ms. I do not block in a loop waiting on the run, because that would freeze the UI the run control draws into. The Forms timer ticks on the UI thread, so touching `panelQueue` from the tick needs no marshalling. I do not know of a completion event on `ctrlRunMethod` to hook instead, and polling keeps this form independent of its internals. On a tick, any status other than `TRunStatus.Running` counts as finished, whether Ready or Error. That lets a failed method leave the queue instead of blocking it. I stop the timer, remove the panel, dispose it, and call `RunNext` again. With the queue empty, `RunNext` leaves `running` null and does not restart the timer, so everything comes back to idle.

One edge case worries me. If `StartMethod` does not set `Status` to Running before it returns, the first tick could see Ready and skip the method at once. I need to look at `ctrlRunMethod` to confirm the status changes right away. Clicking Run during a run is ignored through the `running == null` guard, so it cannot start a second method or a second timer chain. Clicking Run on an empty queue does nothing.

In the add-to-queue path I also fill in `method.RunPath` with `C_Config.dataPath` when it is null or empty. Otherwise a method saved without a results folder would reach the run control with nowhere to write. Doing it when the method is queued, not when it runs, means the queue panel already carries the effective path. The file header comment also needs updating to describe the queue and run control.

A test should queue two methods and choose Run. It should check that the first one starts, that its panel leaves the queue once the status goes back to Ready, and that the second one then starts. The same should hold when the first ends in Error. Choosing Run mid-run must not start anything new. Run on an empty queue must be a no-op. A method queued with an empty `RunPath` must end up with the data path.